The helper that runs a stored procedure and reads its result sends only "CALL name". The parameters are attached to the command, but they never appear in the CALL. Any procedure that takes arguments therefore fails or gets the wrong values. The call should pass the supplied parameters to the procedure in the order they are given.

Today the command text is built as "CALL {0}" from storeName alone. sqlParams are added to cmdBlob.Parameters, but nothing in the text refers to them. MySQL sees a call with no argument list, so the parameter values never reach the procedure's arguments. The existing comment already says values go only through sqlParams. I want to keep that rule: the procedure name stays the only thing placed directly into the text. I'll add a parenthesised list of placeholders, one per parameter in sqlParams order, then add the parameters as before. I considered switching to CommandType.StoredProcedure, but then the arguments would be matched by name against the procedure's metadata, and I'd rather keep the plain CALL the code already uses.

Callers may name parameters with or without a leading "@". I'll normalise each name with TrimStart('@') and then prefix a single "@". An empty sqlParams yields "CALL name()", which is still valid. This needs System.Linq for Select. A test should call a procedure that takes arguments and check that the values arrive in order.